The vector and string helpers in Module1 have opaque names such as cxc, cgk, cxb and cxd. Call sites read as noise, and nobody can tell that one of them copy-constructs a double vector. The helpers should have names that say what they do, so the interop code can be followed and maintained.

In this file, four call sites pass a destination and a source std.fx* to cxc. Two are inside small allocator-construct helpers guarded by a null check, and two are in functions that return early before calling it. The two-argument cxc calls CopyVector<double> to copy _Right into self. It has a one-argument overload that zeroes the first, last and end pointers. Together they form the vector's init/copy entry point, so I am renaming both overloads to InitVector. Alongside that, cgk becomes AssignString, cxb becomes IsInside, cxd becomes TidyVector and cxe becomes Size.

This is a pure rename with no behaviour change. The null guards and the try/catch blocks around the calls stay exactly as they are. Every caller has to move together, including the Module1.InitVector calls in the allocator helpers, or the build breaks. Overload resolution should not change, because each overload keeps its parameter list. No new test logic is needed. The build plus the existing vector-copy paths should confirm that nothing still refers to cxc.